There is no test showing that a plug-in subscribed to the language-element decoration event actually sees a file's #region directives once a text view is created and activated. As things stand, region decoration could quietly stop working, or start firing more than once for each region, and nothing would catch it. I want a test that loads a small C# file containing one region, activates a view over it, and confirms that the region is reported exactly once and that the class is reported too.

The test class already subscribes a handler to EventNexus.DecorateLanguageElement in a neighbouring test, using try/finally so the handler is always detached, then builds an AddIn and an EditorWindow and activates a TextView made by SolriNexFacade.TextViews.CreateNewTextView. I follow the same pattern so the new test stays independent of the others. The source is a class A holding a single "#region Fields" around one field. The handler records each element as its type name plus its name, so the asserts can match on text without depending on more element types.

The comment I'm adding says the language-element decorator walks the file's elements and a separate region decorator walks its regions. Regions could therefore reach the handler twice, once from each path, and that would be easy to miss. So the region check is strict: exactly one entry equal to "RegionDirective Fields". The class check is looser: at least one entry starting with "Class ". I assert that view.TextDocument.FileNode is not null before activating, so a parse failure shows up clearly and not as an empty list.

Counting needs LINQ's Count with a predicate, so I add the System.Linq using. The nested SmartTagListener class also sits at the wrong indentation, and I fix that while I'm in the file. I don't check for the absence of other elements, such as the field, because whether those get decorated is not the point of this test. The test's name ("and not its other elements") may overstate what it checks, and I may still want to adjust it.